Repeated screenshots in the screenshot window keep using more memory, because each capture allocates a new texture and sprite and never frees the old ones. On Android, the "picture saved" message also appears when saving to the gallery fails, which misleads users. Memory should stay flat across many captures, and the confirmation should appear only when the image is really stored.

Right now the capture coroutine waits for the end of the frame and assigns a fresh Texture2D to texture, sized to the web camera's pixels. It reads the screen into that texture, and a sprite is then made for Image_ScreenShotImage. The texture and sprite from the previous capture are simply overwritten. Unity does not collect these native objects by itself, so each screenshot leaks both. The fix is to destroy the old sprite and texture before allocating new ones when a previous capture exists. I key this on texture being non-null. I destroy Image_ScreenShotImage.sprite too, because that sprite is probably the one built from the old texture. It is worth checking that nothing else still holds it.

In the Android save path, insertImage returns the content URI, or null on failure, but the success message is shown regardless. I will show it only when url is non-null. The method still returns url, so callers keep getting null on failure. The bitmap, content resolver and activity AndroidJavaObjects are never disposed, which holds JNI references, so I release them once the call returns. WebCamera gets related cleanup: its generated mesh is destroyed, and the camera texture is stopped on destroy. A test should take many captures and confirm the texture count stays flat. It should also simulate a null insert result and confirm no saved message appears.